When a service desk step fails, the output variable should hold an empty string, matching its declared string type. Today it holds an empty work item array, so any later step that reads it as a string has to allow for that case.

In the Run method's failure path, after LogError records the exception message, the component writes an empty WorkItemDataType array into data[this.result]. The output is declared as a string, though, and the existing comment admits that downstream steps have to cope with the mismatch. The test with the injected TicketID ("1002; drop table workitem") checks for this by casting data["bad"] to WorkItemDataType[] and asserting it is empty. That cast is the only reason the test file imports Alvovio.Workflow.Components.ServiceDesk.

I'll set the result to string.Empty on failure and rewrite the comment to say this. I'm not adding a special case for consumers, because making the value match the declared type removes the need for one. In the test, "bad" should equal the empty string. The successful outputs, ticket_by_id and plain, keep their expected strings. The namespace import is then unused and can go. Other callers that read this output as an array probably exist somewhere and still need a look.